The property-pages path in ProjectConfigurationNode no longer works against the current project-system API. `GetCfgProvider` still reaches the owning project and its configuration data through old member names. The configuration provider has to be resolved the way the rest of the project code now does, so the configuration UI keeps working.

Today `GetCfgProvider` takes `_node.Owner.RootEntry` as the parent node and checks that its owner is a `ProjectNode`. If it is not, it throws. Otherwise it lazily builds a `ConfigProvider` from `csProject.ConfigurationManager` and caches it in `_configurationProvider`. Related code is being moved to renamed members, such as `GetItemType`, `GetCanonicalName`, `documentTracker.OpenDocument` and `ProjectsChanged`. In the same spirit, the owner now exposes the relevant node as `ActiveItemReference`, and the project exposes its configuration source as `ConfigProvider`. The simplest fix is to follow those names rather than add shims or adapters. The control flow stays as it is: the same type check, the same exception text and the same lazy caching.

One point needs care. `ActiveItemReference` probably means the active item rather than the root, so I still need to check that its `Owner` is the `ProjectNode` we expect for every node the property pages open on. A test should confirm three things: `GetCfgProvider` returns 0, repeated calls give the same cached provider, and a non-`ProjectNode` owner still throws.